In the Personnel class, the copy-producing methods (Clone, GraphClone and CreateNewRevision) name their new object "from" or "GC_from". That reads as if it were the source of the copy when it is really the destination. Readers misjudge which object CopyFrom fills in. The names should say what each object is, and behaviour must stay exactly the same.

Today Clone creates a new Personnel, calls CopyFrom(this) on it and returns it, but the local is called "from". GraphClone does the same with "GC_from". It first asks context.GetClone for an existing copy and, if there is none, creates one, registers it with context.RegisterClone before calling CopyFrom, and returns it. CreateNewRevision builds a copy called "from", calls SetIsReadOnly(false, true) on it and returns it. In every case "from" is the target of CopyFrom, which is the opposite of what the name suggests. Related spots elsewhere in the project are being cleaned up alongside this. A dictionary comparison gets aValue and bValue, and a gable's roof bay index stops being called baySlope.

I am only renaming locals: "clone" in Clone and GraphClone, and "revision" in CreateNewRevision. I am not restructuring, for example by sharing a helper between Clone and CreateNewRevision. That would be a logic change and risks altering the order in GraphClone, where registering before CopyFrom probably matters for cyclic graphs. The comment in CreateNewRevision about the shared PopServer being unlocked stays as it is, since behaviour does not change. Existing tests for cloning and revisions should pass unchanged. No new test is needed beyond confirming that the code compiles.